The audio toggle handlers in the settings screen buttons class are called Onn and Of. Those names are cryptic and easy to misread, so it's hard to tell what each one does. They should have descriptive names saying they switch audio on or off, and behavior should stay exactly the same.

Right now the hit handler calls Onn when the "Off" object is tapped and Of when the "On" object is tapped. Onn activates the On object, deactivates Off, and stores "true" under the PlayerAudio preference. Of does the reverse for the two objects. Its doc comment and the "true" it stores under PlayerAudio are the only hints that Onn means "switch audio on", and Of reads like a typo. I'm renaming them to SwitchAudioOn and SwitchAudioOff and updating both call sites in the tap handler. The method bodies and the name checks on "Off" and "On" stay as they are.

Both methods are public virtual, so there is a catch. Any subclass overriding Onn or Of would break, and so would any UnityEvent or SendMessage hookup referencing them by string. I still need to check the project for such references. A quick test should confirm that tapping "Off" still enables On and sets PlayerAudio to "true", and that tapping "On" enables Off.